The permit-to-work list query still uses old status names that the unified status enums no longer have, so the data layer no longer builds. The default listing should still hide permits awaiting validation and return only active records, using the new names.

Right now, when the filter gives no status list and leaves both Live and Pending null, the query adds a `NOT IN` clause on `ptw_status` built from `WorkPermitStatus.Validation`. The record-status parameter is taken from `Status.Success`, a result-style name used here as a row-activity flag. Both of these break once the enums are merged. Other repositories are already moving to `WorkPermitStatus.ValidationRequested`, `ExtApproved` and similar, and to `RecordStatus.Active`/`Inactive`. The matching member here is `ValidationRequested`, and `RecordStatus.Active` says what the parameter means. I could keep the old members as aliases, but that leaves two names for one value, which is the thing being cleaned up.

The risk is in the integer values, since both end up as ints in SQL. I still need to check that `ValidationRequested` has the value the old exclusion used (a comment elsewhere probably puts it at 14). I also need to check that `RecordStatus.Active` equals what `Status.Success` gave, or the list could quietly come back empty. A test should cover three things: the default filter drops validation-requested permits, any status list or a Live or Pending value skips that default, and inactive records stay out.